The service menu has three problems with the bill validator and printer devices. The "device blocked" message shows the raw millisecond value but labels it as seconds. When a validator already in use is reinitialized, it is unhooked only after it has been closed, not before. And only the buttons of one printer device respond; the others are ignored. The message should show real seconds, teardown should happen in a sensible order, and every printer's buttons should work.

In ValidatorOnBusy the state text puts e.MilliSec straight into a message that ends in "секунд", so the number is 1000 times too large. Dividing by 1000.0 gives fractional seconds without integer truncation. In the reinit path, the comment on UninitValidator already says it must run against the instance the payments receiver still holds, yet it runs after the close attempt. Calling it first, before the try/catch, means the handlers come off the live instance before close, and also before a close failure can leave it half torn down. The catch still only logs the error, so reinitialization continues either way.

The printer subscription flattens each device list with SelectMany into one stream of per-device CombineLatest observables, then applies Switch. Switch keeps only the newest inner observable, so only the last device emitted stays live. I want each emitted device list mapped to the Merge of its devices' button streams, then Switch over lists. That way every device in the current list is observed, and a replaced list is dropped as a whole. DistinctUntilChanged and TakeUntil(Destroyed) stay as they are. An empty list probably just merges to nothing, which is fine. A test should check that a press on a non-last device comes through, that buttons from an old list stop once the list changes, and that 1500 ms displays as 1.5 seconds.